The grill tests carry their own private copy of the steps that log in, ask A_0003's item and stage data and download the area's bundle. The shared test chain already has a helper for entering an area that does the same job, and other test classes hold further copies of the same login steps. Any change to how the title logs in then has to be made in several places. The grill tests should enter A_0003 through the shared helper so that this sequence lives in one place.

GrillTests has a static EnterGrillArea that loads the static data, sends USER_INFO and keeps its hashes, then sends AREA_INFO, ITEM_INFO and STAGE_INFO for A_0003, asserting no error on the last two. It then sets AreaItem to A_0003 and Stage to 1. Finally it builds a GameObject named "MyAssetBundle" and pumps InitMyAssetBundle and DownloadAssetBundle. ServerChain.EnterArea(area, stage, boosters) already does nearly the same thing. I am also splitting ServerChain's login and bundle download into shared pieces that the other test classes will use. So the grill copy can simply become chain.EnterArea(AreaItems.A_0003, 1) at both call sites: the hall-back test and the grill's EnterRound.

The shared path differs from the grill copy in small ways, and I need to check each one. The login will now also send QUEST, as TitleManager does. Before, the grill copy skipped it, so the grill tests now follow the real title more closely. EnterArea also clears m_UseItemList and adds the boosters, of which there are none here. That starts each grill round from an empty booster list instead of whatever an earlier test left. EnterArea probably still sets AreaItem and asserts on STAGE_INFO, but I should confirm that in the lines between.

The grill's EnterRound finds the bundle by the name "MyAssetBundle" to mark it DontDestroyOnLoad. The shared download must therefore keep that exact GameObject name, and it does. EnterRound then overrides Stage after entering, so passing 1 to EnterArea does no harm. The existing grill tests should still pass unchanged. The hall test's check that the "hall_back_2" sprite loads from A_0003 confirms the bundle still downloads through the shared path.